The warp test checks that the first warp group's buttons are interactable and the second group's are not. It finds them with a recursive component search that the test host may not handle the way Unity does. If that search returns nothing, both checks pass without testing anything. The test should check each button in each group, so a change in warp unlocking gets caught.

Right now the warp test calls GetComponentsInChildren<Button>() on m_warpButtonGroup[0] and [1], then uses Assert.All to check interactable on each result. I'm not sure the host's version of that recursive search walks the hierarchy like Unity, especially inactive children and the buttons' own sub-objects. Assert.All passes on an empty collection, so a weak lookup would make both checks pass without testing anything. The number-image helper elsewhere in the tests moves from foreach over a Transform to an indexed GetChild loop for the same reason. Direct child access through childCount and GetChild is the part of the host I trust.

So I'll add a small Buttons helper next to Shown. It takes each direct child of the group and gets its Button component, following the pattern Shown already uses. It only looks one level down, which fits if the buttons sit directly under each group; I should confirm that in the scene. If a child has no Button, GetComponent probably returns null and the lambda throws, so the test fails loudly instead of passing empty. The test should pin that every warp button in group 0 is interactable and every one in group 1 is not.